Ability visuals such as the harpoon holder and hook, turbo and shield effects, spikes, grenades, shock bullets and smart rockets can end up with wrong offsets, rotation or scale when attached to their parent. Each creation site should be able to say how the view's transform is kept on attach, so effects appear where intended.

Right now this system creates the harpoon holder and the hook and gives each a parent: the holder gets the appear root from `GetAppearAbilityRoot(cardType)`, and the hook gets that root's `.parent`. `AddParent` takes only the transform, so the component can't say how the transform behaves when the view is attached. My guess is that whatever consumes the Parent component reparents with a fixed rule, probably Unity's default that keeps world position. With pooled views, and with the hook hanging off a different transform than the holder, that can leave leftover offsets or odd scale. I still need to check the view-binding code.

I could change that one rule centrally, but the spikes, grenade, shock bullet and smart rocket sites parent to the game root, and the shock bullet and smart rocket then set a position themselves, while the harpoon, turbo and shield sites attach to emitter roots. So I'd rather have the Parent component carry a boolean that every caller sets on purpose. All of these sites pass false. Adding that field changes the `AddParent` signature, so every call in the project has to be updated, including the ones in this file. The view code then has to respect the flag when it reparents. A test should create a harpoon and check the holder's and hook's local transforms relative to their parents after attachment, including when a pooled view is reused.